In the scene setup for levels, touching a town NPC in the world, such as the weapon trader, does nothing useful. The hero is supposed to walk up to the trader and have the shop open. We want this so the scripted host can drive the game with a "touch Object" command, and so a test can check that the hero reaches the trader and the WeaponShop screen appears.

Today the scene table builds each NPC as a bare GameObject with a CapsuleCollider, a model, and an NPC component carrying its type, screen name and position. The object stays on the default layer. The hero's touch handling probably only treats objects on layer 17 as NPCs, so a touch on a trader never becomes "go talk to him". Beyond that, some resources the NPC code likely loads are missing. Opening the target mark through an "NPCTargetRoot" resource that is not registered, or reading a main camera that sits level with the ground, could break or skew the walk. The camera is created without a rotation, and the follow logic seems to expect it to look down. I will give it a 53° downward pitch.

The fix belongs in this setup code, not in NPC or the touch handler. In the scene table I will put each NPC on layer 17. I will register the NPC target mark as an empty GameObject, since the art is blank here. I will set useNPCScreen to false, so a trader opens his own screen at once instead of a generic NPC screen first. I still need to check that nothing else in the scene sits on layer 17 by accident.

Other pieces have to change with this. The host's input loop needs a "touch Object" line that calls EngineHost.Touch. The test base also needs changes: it has to wait out the teleport arrival, while the hero is in the "forced" state, before touching anything, and it has to close any alert a test leaves open. The test should touch "WeaponTrader". It should then pin down two things: the current screen becomes WeaponShop, and the hero ends up within 2 units of the trader.